The shared data-access helper and the custom select, where and order-by members that every data class relies on now go by the VALNOLIA prefix instead of ISCD. The RPDtl3 data class still calls the old utility and reads the old custom members, so it no longer lines up with the shared layer. It needs to use the new names for loading, inserting, updating, deleting, opening, fetching datasets, building custom SQL fragments and computing new primary keys. What it does must stay exactly as it is. This keeps the business layer building and working the same way as its sibling data classes.

Right now every data operation in the RPDtl3 class goes through a static helper named ISCDUtility. LoadByPK and GetDataSet call getDataSet. Open picks getDataSetBuffer or getDataSet depending on isUseBuffer. Insert, UpdateByPK, DeleteByPK and Delete call ExecuteNonQuery. Both GetNewPrimaryKey overloads call ExecuteScalar on "SELECT MAX(iRPDtl_id) FROM jalrabexRPDtl3" and add one, one with the Connection and one with a transaction cast to IDbTransaction. SelectSQL, WhereFilterGet and OrderByFilterGet also read three inherited strings: ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom.

The shared layer now exposes these under the VALNOLIA prefix, so this class has to follow. The same switch is happening in the PODtl_Log, BPCustomerGrp and UnrealiseChart data classes, which points to a project-wide rename. Each call and each read of a custom member should move over one-for-one. I'm keeping the arguments, the SQL text, the row-count handling and the control flow exactly as they are, so behaviour doesn't change. I still need to confirm that the utility really offers getDataSet, getDataSetBuffer, ExecuteNonQuery and ExecuteScalar with the same overloads, including the one that takes an IDbTransaction. If it doesn't, the transactional GetNewPrimaryKey would break.

I considered adding a thin alias so the old ISCDUtility name keeps resolving, and touching nothing here. That would leave two names for one helper and hide which one is current. The sibling classes are being updated directly, so a straight rename keeps them all consistent. I'm also leaving the base class name alone, since UnrealiseChartDC still derives from ISCDDC. The enum member names stay too: SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom. Renaming those would ripple into every caller that sets the filters, and that is a separate decision. The result is a mixed naming scheme, where an ISCD enum case returns a VALNOLIA member. It looks odd, but the other classes make the same choice.

Some edge cases need care. The custom branches still wrap their values the same way: WhereFilterGet puts a single space in front of the custom where text, and OrderByFilterGet prefixes " ORDER BY ". These inherited members are probably declared on the base class, which lives elsewhere. I need to check that the renamed versions exist there with the same type and accessibility, or this class won't compile. LoadByPK's single-row rule must stay untouched. Only when m_TotalRows equals 1 does iDataTableIndex become 0.

Beyond this file, I should search the rest of the business layer for any leftover ISCDUtility calls or ISCD custom-member reads. A single missed reference would fail the build. I also need to check that callers which assign the custom select, where or order-by strings now use the new property names. Otherwise the custom filters would quietly produce empty fragments.

A test should cover a few things. With SelectFilters.ISCDSelectCustom set, SelectSQL should return exactly the custom select string. WhereFilterGet with the custom where filter should return a space followed by the custom text. OrderByFilterGet with the custom order should produce " ORDER BY " plus the custom value. Against a test database, LoadByPK, Insert, UpdateByPK, DeleteByPK and both GetNewPrimaryKey overloads should give the same results as before. In particular, the new key should be the current maximum iRPDtl_id plus one.